The validation error report writes each file name into a single-quoted `name` attribute on `<filename>`. When a file name contains an apostrophe, an ampersand or an accented character, the report is not well-formed XML, or it shows the name double-escaped. Any tool that parses the report then fails or shows a wrong file name. Every place that emits this element should produce a well-formed attribute that decodes back to the real file name. This holds for the in-memory report and for all the reports written to a stream, and the schema-validation output must agree with them.

In this data model class, four places build the `<filename name = '...'>` opening tag. One appends to `errorXML`. Three write through `fostream.write(ToBytes(...))`. All four concatenate `outerKey1`, the key of `fileLevelMap`, straight into a single-quoted attribute. Nothing escapes it. A name with an apostrophe closes the attribute early, and a bare `&` or `<` makes the document malformed. The schema-validation writers do escape the name, but with `escapeHtml`, after turning `%20` back into spaces. HTML escaping can produce named entities that XML does not define, and in commons-lang it probably leaves the apostrophe alone, which matters in a single-quoted attribute.

The keys that reach this class probably arrive in mixed states. Some are raw file names and some may already carry HTML entities from earlier escaping. Applying `escapeXml` alone to an already-escaped key would turn `&amp;` into `&amp;amp;`. So I first run `StringEscapeUtils.unescapeHtml` on the key to get back to plain text, then apply `escapeXml`. HTML unescaping covers the XML entities except `&apos;`, so a key escaped the XML way with an apostrophe does not return to its plain form. I considered escaping the keys once, where they are inserted into `fileLevelMap`. That would move the problem rather than fix it, because the map keys also serve as identifiers and sort order in the `TreeMap`, and the insertion points still need checking. Normalizing at the point of output keeps the keys untouched.

All four call sites in this file need the same expression so the in-memory and streamed reports match. In the schema-validation writers I switch `escapeHtml` to `escapeXml` on the file name and leave the `%20` replacement as it is. The code and description there are still written unescaped, and `ElementName` still uses `escapeHtml`. Other writers of `<filename>` elsewhere in the project still need a look for the same pattern.

A test should feed file names containing `'`, `&`, `<` and non-ASCII characters through each of the four report paths. It should parse the output as XML and assert that the `name` attribute decodes to the original name. It should also check that a key already holding `&amp;` comes out single-escaped, not double-escaped.